The comparison save routine keeps the result of the native save in a local called pValueArray1. The name is misleading, because the value is not an array: it is a keyed result that the code reads by name for saved connections such as "SavedMeanConnect" and "StatisticSavedConnects". The trailing "1" suggests a sibling variable that does not exist. Anyone reading or debugging the save path has to work out what the object holds. The local should have a name that says it holds the saved results. Behaviour must stay exactly the same.

This method builds a property set, pProps, with keys such as "StatisticSaveWorkspace". It then awaits QueuedTask.Run around GeoprocessingModule.SAService.SaveComparisonResults(pProps) and stores what comes back in pValueArray1. If that is null, the method returns false. Otherwise it reads a series of named entries from it with GetValue: "NormalizedSavedConnects" and "StatisticSavedConnects" as string arrays, and "SavedMeanConnect", "SavedNormMeanConnect", "SavedPercentDiffConnect", "SavedNormalizedPercentDiffConnect", "ExploreLayerSavedConnect" and "ExploreBGSavedConnect" as strings. Those values go into pPara.ComparisonInfo and into the explore connection locals.

The problem is only the name. "ValueArray" describes the object wrongly, since every use is a lookup by key and none is by index. The "1" suffix reads like a leftover with no partner. Nearby code in this namespace has the same issue: loop variables called item, item2 and item3 are being renamed to queryJson, appliedQueryJson and criterionRow. So this is one piece of a broader readability pass. I'll name the local savedResults, because it is the result of SaveComparisonResults, and that reads naturally at every GetValue call.

I considered doing more, such as dropping the p prefix on the neighbouring locals (pPara, pExploreSavedConnection, pStatisticSavedConnections), or pulling the key strings into constants. I won't. The p-prefixed names are at least descriptive and used widely, and renaming them would make this change larger than the clarity it buys. Turning the keys into constants is a separate decision, because those strings probably have to match what the native service writes. I'll keep this to the one misleading identifier.

The edge cases are about making sure nothing shifts. The null check must test the same variable, so the early return of false is unchanged. Every GetValue call and every cast stays as it is; only the receiver's name changes. That includes the string array read for "NormalizedSavedConnects" that drives the loop over pActiveModelRows. The two places where an existing dataset overrides the connection still run after the initial read. When pParamSaveExists is true, pExploreSavedConnection is overwritten from GetDatasetConnectionFromLayerOrDatasetAsync. When pBGExists is true, the same happens for pExploreBGSavedConnection. The HasSaved flags are still set before each assignment. I also need every reference to pValueArray1 in the method converted, so nothing references the old name and the build stays clean. The new name must not clash with another local in scope; I'll check this for the whole method.

Nothing outside this method refers to this local, so no other code has to change because of it. The SAService interface and the key names are untouched.

Existing tests of the comparison save path should be enough, since no behaviour changes. At minimum a test should pin down two things. First, a null return from SaveComparisonResults makes the method return false. Second, a non-null result with known values for each key fills MeanConnectSaved, NormalizedMeanConnectSaved, PercentDiffConnectSaved and NormalizedPercentDiffConnectSaved as before, and the statistic connections go through the count check. That check marks nothing as saved when the counts don't match.